The task-detail screen in MelmeVel builds its "General" and "Mercancias" tabs with a raw integer as the icon ID. That value is only valid for one build of the resources. When resources are regenerated, the tabs can show the wrong image or fail. The icons should always resolve to the intended drawable.

This activity adds its two tabs through AddTab. Each call passes the literal 2130837555 as the icon, along with a fragment built with numeroTarea. That literal is a compiled resource ID. Android regenerates those IDs whenever drawables are added, removed or renamed, so it can silently point at a different drawable or at nothing at all. The intended image is probably iniciomapa. The fix is to reference Resource.Drawable.iniciomapa through the generated class, which the build keeps in sync and which fails to compile if the drawable disappears. Adding a local named constant would just move the same fragile number somewhere else.

Another screen has the same kind of problem, with a bare 1001 as the request code in OnActivityResult. I plan to swap that for Keys.Constante_Actualizar. Whatever starts that activity must pass the same key, so those callers still need a look. A test should check that both tabs show the iniciomapa icon and that the refresh result is still handled.